Two party bugs. When an entity is converted into a Follower, it loses its replacement animations and its asymmetrical setting. Separately, loading a whole party spawns followers once per member added instead of once for the full roster. Followers should keep their settings and spawn correctly in one pass.

In the follower conversion path, the code calls entity.SetScript(followerScript) first and only then reads entity.replaceAnim and entity.asymmetrical. The comment says these values are meant to be read before the swap and written back afterwards. But after SetScript the old managed reference no longer holds the original script, so the reads come back wrong or default. The fix is to move the SetScript call below those two reads, keeping the instance-ID refetch right after it. That order is what the comment already describes, and a test should check that both values survive the conversion.

In the party-setting loop, each AddFollower call passes updateEntities: true, which probably spawns or refreshes followers on every iteration while the roster is still incomplete. I'll pass false inside the loop and call SpawnFollowers once after it. UpdateFollowerIDs and Room.SpawnFollowers still need a look to make sure the extra call doesn't spawn followers twice.